Exports that read from the ETL repository can pick up the same entity row twice. Repository entries are grouped by filter, ETL type and table, but the join back to the entity uses only filter and table. When two repository groups differ only in ETL type, each one matches the same row and the exported data contains duplicates. Each entity row should match once per page. The page limit should also count distinct filter/table pairs.

Right now the repository subquery filters LJ_ETL_REPOSITORIO by table, by DATA_HORA_CRIACAO no later than dtHrLeituraRepositorio, and by VERSAO. It orders by ID, groups on FILTRO, ID_ETL_TIPO and TABELA, projects those three fields, and then applies Take(numeroTasks). The join key on both sides is only FiltroRep and TabelaRep. If the same filter/table pair was logged under two ETL types, it produces two groups. Both groups join to the same entity row, so that row comes out twice. Those two groups also use up two of the numeroTasks slots, so a page holds fewer distinct entities than intended. The comment above the query already describes this mismatch.

I could instead add ID_ETL_TIPO to the join key, but the entity side has no type field to match against. Removing ID_ETL_TIPO from the grouping and the projection is the smaller change. After that the group key is exactly the join key, each entity row matches at most once, and Take limits distinct filter/table pairs. The comment needs to be rewritten to match.

The same grouping pattern appears in many other exporters, with Take(take), Take(paginaTake), Take(takeExport) and so on. They should all change the same way so the exporters behave alike. I will also check whether any code downstream reads ID_ETL_TIPO from the projection, since it will no longer be there. A test should write two repository entries with the same FILTRO and TABELA but different ID_ETL_TIPO values, and check that the matching entity row appears once. It should also check that a limit of N returns N distinct filter/table groups.